Game code that now uses the IRes math library has no short helper in PsUtility for turning degrees into radians. Its indexed ForEach helpers can only be called as static calls, not on lists and arrays directly. Callers want both conveniences so the migrated code reads cleanly.

PsUtility is a static helper class. It has two indexed ForEach overloads, one for List<T1> and one for T1[]. Each loops over the collection and passes the element and its index to an Action<T1,int>. Because their first parameter has no `this`, callers must write PsUtility.ForEach(list, ...) and cannot write list.ForEach(...). Other files are moving from ValteRio.Math to IRes.Math, and code there probably wants a plain ToRadian helper. I plan to wrap IRes.Math.Common.GET_RADIAN rather than repeat the conversion, so there is only one definition of it.

Adding `this` is safe because the class is already static. One thing needs a look: List<T> has its own instance ForEach(Action<T>). Its delegate type differs, so a two-argument lambda should bind to this extension, but call sites are worth checking. Existing static calls keep compiling. A test should check that ToRadian(180) is close to π and that the extension form passes the right indices.